The simulated press control currently takes written tolerances and parameters into its current data set, so later reads return whatever was last written instead of the data the simulation was configured with. Writes to the simulation should be accepted and ignored: the write methods report success (0 where a code is returned) and the simulated data stays unchanged. The option for importing process presets from the data manager before a press cycle is also no longer wanted. This keeps the simulation predictable and leaves nothing depending on write-back behaviour.

Right now `WriteParameters` and `WriteTolerances` in the simulation throw `ArgumentNullException` on null input and `NoConnectionException` when `Environment.IsConnected()` is false. Otherwise they pass the data to the `SimulationEngine`. There, `WriteToleranceFile` replaces the axis's tolerance file under `_syncObject`. `WriteParameters` rebuilds the axis-independent and per-axis parameter value files, with written values replacing same-id entries. `WriteTolerances_NT` loops over the array by axis index, and `WriteTolerancesAndParameters` chains both. So every write changes `_currentSystemDataSet`, and that is the behaviour I no longer want.

I'm making all four methods empty. `WriteTolerances_NT` and `WriteTolerancesAndParameters` just return 0. I thought about keeping the null and connection checks and only skipping the store. But a simulation that ignores a request has no data to guard, and leaving the checks in would still make callers handle failures from a write that does nothing. This changes the edge cases: null arrays no longer throw, and writes while disconnected no longer raise `NoConnectionException`. I still need to check whether any caller or test counts on those exceptions from the simulation. The doc comments now say the simulation ignores the request.

Once nothing calls them, the engine's internal `WriteToleranceFile` and `WriteParameters` and the private `WithParameterValues` helper are dead code, so they go. So do the `System.Linq` using and the `ParameterValueFile` alias in that file. I'm also removing the `ImportFromZentanorFxDataManager` enum member, which leaves `AcquisitionEnabled` as the last value. Its comment says the service's product data job reads it, so every reference to it needs a look before it disappears.

The communication test that wrote tolerances and parameters and then read them back asserts exactly the behaviour I'm taking out, so those assertions and its `System.Linq` using go. A follow-up test could check that the write methods return 0 and that reading the tolerance and parameter value files after a write gives the same values as before it.